When a stock-out is processed, the serial-transaction update, the summary update and the log entry run in the background even if the surrounding database transaction later rolls back. This leaves serials and summaries out of step with the real data. These side effects should happen only when the stock-out actually commits. A failure in them should be recorded rather than silently lost.

Right now the stock-out logic fires a Task.Run that calls InventoryHelper.UpdateSerialTransaction, InventoryHelper.UpdateSummary2 and Logger.Log. It does this as soon as it reaches that point, inside the ambient transaction scope but on a pool thread that isn't enlisted. If the later BulkUpdate or anything after it throws, or the scope is never completed, the database changes roll back but the serial and summary updates have already gone through. Any exception thrown inside the task is also unobserved.

I'll subscribe to Transaction.Current.TransactionCompleted and start the background work only when the status is TransactionStatus.Committed. Aborted or in-doubt outcomes then skip it. I'm not running the work synchronously inside the scope, because the comment makes clear it is meant to stay outside the transaction. I'll add a ContinueWith with OnlyOnFaulted that logs the base exception message under StockOut1. This relies on Transaction.Current being non-null at this point, which probably holds given the comment about the ambient scope but is worth confirming. A test should check that a rolled-back scope leaves serials and summaries untouched, and that a committed one updates them.